The autopay schedule screen has nothing it can read. The account dropdown items and the schedule's rows can be set but not read. There is also nothing to decide whether the payments table appears, nothing for the column header texts, and nothing for the dropdown's open state. After the schedule loads, the screen is never told to refresh. The view needs all of this so it can render the schedule.

Right now `AccountDropdownItems` and `RecurringPaymentsScheduleCellItems` have only setters, so a binding can push values in but never read them back. I'll add plain getters over the existing backing fields. The load path maps the schedule into `RecurringPaymentScheduleCellItem` entries with `AmountBase` and the due date. It ends without raising any change notification, so even readable properties would stay stale. Several things depend on the loaded data: the account figures, the schedule and the message. So instead of raising each name one at a time, I'll await `RaiseAllPropertiesChanged()` at the end of that method. It is broader but cannot miss a dependent property.

For the table I'll expose `ShouldDisplayStatementsTable` as `_recurringPaymentScheduleCellItem?.Count > 0`. A null list and an empty list both give false. The date and amount header texts come from the existing `TextConstants` payment-date and payment-amount headers. `ViewMenuOptions` is a get-only property initialised to a new `DropdownMenuOptions`, so it is never null. The view probably wants a `PaymentHistoryCommand`, but there is no history screen to open yet. I'll declare it and leave it unassigned, so the view's binding has to tolerate a null command. Tests should check three things. The table flag is false for null and empty lists and true once items exist. The getters return what was set. A property-changed notification fires after the schedule loads.